The MainWindow code has terse or confusing local names: `pid` holds the AI persona id, and a send result is unpacked into `sent` only to be copied into `success` on the next line. These slow down reading and invite mistakes. The variables should have descriptive names and the redundant copy should go. This is a readability cleanup, and behaviour must stay exactly the same.

In the prompt-building code, `pid` reads `_config.AIPersonaId` and is then used three times. It is compared case-insensitively against "official_bridavex", checked for whitespace, and passed to `PersonaService.ResolvePrompt` along with `_config.AIPersonaCache`. "pid" also reads like a process id, so I'm renaming it to `personaId` everywhere it appears. That is purely lexical. The branches stay the same: the built-in id sets `useBuiltin` with a null base prompt, any other non-blank id resolves through the cache with a fallback to `_config.SystemPrompt`, and the else branch is untouched. In the voice/record send path, `_sender.SendAsync(ctx, recMsgBody)` returns a tuple whose first element goes into `sent`, and `success` is just an alias for it. I can deconstruct straight into `success` and discard the second element as before. The later code that reads `success` keeps the same meaning, and the temp-file cleanup task is unchanged.

The same cleanup is going on in neighbouring partial-class files: unused aliases are dropped, single-letter locals are renamed, and a grace literal gets a name. So I'm keeping this file's part scoped to renames and dropping the redundant copy. I need to make sure neither new name collides with an existing local in the same method scope, because otherwise it won't compile. No new tests are needed. The build plus the existing behaviour checks are enough: persona selection should still pick the built-in prompt for the special id, and the send-result log should still reflect success.